Debug and tooling code cannot get two things from the photo-integration utilities. There is no single place to apply a photo integration result to a photo, which means putting its lower jaw transform on the image and, optionally, storing it as the model's automatic integration. There is also no way to export a photo's smile lines as JSON. The export should use the lines the smile photo service detected for that photo, fall back to the model's own lines, give angles in radians, and optionally wrap them in a root object. This lets callers apply integrations and dump smile lines without repeating the logic.

The utility class already builds PhotoIntegrationData, for example with an identity LowerJawTransform and a FarClip worked out from the smile and retracted image depths. Callers that want to apply such data still have to set the mesh data key on the image and call StoreAutomaticPhotoIntegrationData themselves. I am adding a static helper with two booleans so each caller can choose which side effect it wants. I keep the scene and jaw parameters in the signature even though this body does not use them yet, so it matches the call shape the callers probably expect.

For the smile lines export, I ask the smile photo service for the image's smile lines task. I only use its result if the task has already run to completion. I do not await it, so the call stays synchronous and never blocks on an unfinished or faulted task. If the service is null, or the task is missing or not done, I fall back to model.GetSmileLines(). With no lines at all I return null instead of serializing an empty object.

The stored angles are in degrees, so I deep-clone before calling ConvertAnglesFromDegToRad. Converting in place would corrupt the service's cached result or the model's data. The new SmileLinesRoot class supplies the optional wrapper.

Tests should check that the conversion leaves the source object unchanged, that a pending task falls back to the model's lines, that the output is null when there are no lines, and that the wrapped form has a SmileLines property at the top level.